The public folder scanning settings come back wrong after they are saved. The save path encrypts the IMAP password before writing it to the settings store. The load path hands back the stored value unchanged. As a result, the IMAP, WebDAV and Web Services connections all end up holding the encrypted text instead of the real password, and they cannot authenticate. Loading the settings should give back the same plain password that the administrator entered, so that a save followed by a load gives an unchanged password.

Right now GetPublicFolderScanningInfo reads the password column straight into PublicFolderIMAP.Password. It does the same for both PublicFolderWebDAV.Password and PublicFolderWebServices.Password. The save routine, however, passes PublicFolderIMAP.Password through EncryptMEPassword with MEEncryptKeys.PublicFolders before it writes the [imap_settings] row. A comment there even says outright that the read side does not decrypt. So the two sides are asymmetric. Every value we load is ciphertext, and if that loaded object is saved again, the ciphertext gets encrypted a second time.

The fix is to decrypt on read with DecryptMEPassword, using the same MEEncryptKeys.PublicFolders key. I'll do that in all three places the password is assigned. I'm decrypting in the loader rather than at each consumer, because the loader is the one place that knows the column is encrypted. Consumers should only ever see plain text. I'll also delete the comment claiming the stored value is returned without decryption, since it would be false afterwards. The same mismatch exists for the directory harvesting password, which is saved under MEEncryptKeys.LDAPLookups, so that read gets the matching decrypt as well.

There is one thing I still need to check. Rows written before encryption was introduced may hold plain text, and I need to know how DecryptMEPassword handles those, and how it handles an empty string. If it throws, the whole settings load fails inside the surrounding try. A test should pin down the round trip: save a PublicFolderIMAP password, reload it, and confirm that all three of the IMAP, WebDAV and Web Services objects hold the original value. Separate cases should cover an empty password and a stored value that was never encrypted.